The test helper that plays game frames sleeps only a few milliseconds between 1/30 s frames, so game time outruns wall-clock time and HTTP replies (especially delayed ones) arrive too late in game time. Tests should pace frames like a real phone, so reply timing is realistic.

Play.Frame currently sleeps 3 ms and then advances Host by 1/30 s. A test that runs a second of game time therefore finishes in roughly a tenth of a second of real time. The ConfigServer handler sleeps DelayMs before answering, so any timeout or wait measured in game time expires long before the reply could realistically land. I'm matching the sleep to the frame length, 33 ms, so game time and wall time roughly agree, as they do on the phone. The alternative of shrinking server delays or stretching game-side timeouts would hide the real behaviour rather than model it. The doc comment on Play gets updated to say frames run in real time.

While here, I'm moving the StatusCode assignment in the server into the try block. If the client has already gone away when the handler sets the status, that can throw too. Keeping it alongside the write and Close means the existing catch covers it instead of the exception escaping the handler. Tests relying on delayed replies should now see them arrive within the expected number of frames. The slower pacing will probably lengthen the suite, which needs a look.